After a month's balance is deleted and a later month is closed from frmCassa, pressing Salva again on the balance form should leave tblSaldo as it is. The deleted balance's key must not be reused for February's row, or a repeat save corrupts the stored balances.

This test already deletes a balance and then closes February through frmCassa's btnChiudiCassa, and it checks that February's Importo in tblSaldo is 1400. What it does not check is a second Salva on the form after that. The worry is that the form's bound rows and the table fall out of step after the delete. If February's new balance was given the deleted row's ID, or the form still holds a stale row under that key, another btnSave would probably overwrite or duplicate a row. I will look at how the form and frmCassa assign IDs and refresh their data, and fix whatever lets a freed key be reused.

The test should click f.btnSave once more and then read tblSaldo ordered by ID. It should get exactly two rows, January 2016 at 1200 and February 2016 at 1400, in that order. That pins down the values, the row count and the key order all at once. The existing check that d.Messages.Count is 3 stays after this step, so the extra save must not raise any new dialog.